The module panel tests build their own root window, input and demo song, and duplicate this setup with the other UI test classes. They run without a graphics device and construct the panel view directly instead of opening it through the game the way a user reaches it. Because of this, nothing that needs a texture can be tested, and several panel behaviours have no coverage at all:

- clicking an LFO card to draw its curve
- adding an image in the UI editor
- unpacking content packs
- the seeded sample player
- Escape closing stacked panel windows
- dialog layout

I want these tested against the real shared setup.

Today the panel test class sets up its fixture by hand. It creates a `WindowElement` and an `InputManager`, then writes them into `StaticResources.InputManager` and `StaticResources.RootWindow` by reflection. The comment there says nothing is drawn, so no graphics device is needed. It keeps a static nullable `RalriTorGame` made with `GetUninitializedObject` and passes `game!` into `new ModuleUiView(...)`. Its `Frame` helper takes that view explicitly. The menu tests and the wave picker tests each carry their own copy of much the same setup, including `Tree`, the uninitialized game and the song loading. The wave picker tests already sit in the "graphics" collection.

The real limit is the missing device. The coverage I want needs real GPU state. An image the UI editor adds has to end up as a `TVFillImage` whose texture resolves. The test itself has to write a PNG, which needs `Texture2D.SaveAsPng` and so `StaticResources.GraphicsDevice`. So the panel tests need to join the "graphics" collection and initialize `StaticResources` properly with the fixture's device. Once that is true, it makes sense to pull the common pieces into one abstract base that all three classes share:

- root sizing and song switching
- `synth` and `device`
- `Tree`, a `TextOf` helper
- a `Press(label)` that clicks the newest matching button
- `Mouse` taking a `Vector2`
- `Choose`

I'd rather go through `game.OpenModuleUi`, `OpenModuleUiEditor`, `CloseModuleUi` and `game.OpenModulePanel` than new up views. That exercises the same path as the menus. To make it work on a game that is never run, I set its private `root` field by reflection. A second running Game would take the shared device's window, so a real instance is not an option. `Frame` then updates whatever panel the game has open.

The Ctrl+Z check needs care. Other code probably also binds Ctrl+Z. The test should prove that only the newest hook of a shortcut runs, which is the panel's. So I register an older counting hook before opening the panel. After the undo I assert that the counter is still 0 and that cutoff is back to its value before the drag. I remove the hook afterwards so it does not leak.

The missing-device case is small enough to fold into the first test. It asserts a null `Window` and no modal left behind.

The new tests each pin down one observable outcome:

- **LFO curve.** Clicking an LFO curve's centre leaves three points in `LfoShape.Read`, and one undo empties it again.
- **Image in the UI editor.** Queuing a text file and then a PNG through `FilePicker` keeps exactly one image element, labelled "dot.png". When the panel is reopened, it draws a live texture.
- **Content pack.** A one-entry zip run through `InstalledModules.ContentPackInstaller` reports one item of format "wav". The content picker still shows "No content pack is installed" because `InstalledContentPacks.All` stays empty.
- **Seeded sample player.** With no sample attached it yields no instrument. Once a tone is attached and Sample Level is set to 0.8, the rendered left sample at index 5 matches the scaled tone.
- **Escape.** With the panel, preset browser and UI editor all open, there are three modals, and one Escape leaves none.
- **Dialog layout.** The preset browser's "Save current as..." button is not pushed to a negative X. In the link-to-published dialog, the wrapped "what" paragraph is taller than 40, and "cost" and "status" stack below it without overlapping.

For the rest, the menu tests lose their duplicated helpers and keep only their sequencer and its model. The wave picker's file microphone moves to the shared test data, with `setenv` exposed there. I also compress a few verbose assertions in this class, such as the tuple assignment for the `LivePreviewStream` hooks. The import of `GustUI.Traits` goes away, so the one remaining trait reference is fully qualified.